Refactor the main form so that the steps which apply the configuration live in one place. At startup and again after the Optionen dialog closes, the form reloads the semantic network, then sets the file history length and entries and the visibility of the distribution panel. Both call sites repeat the same handful of lines. A setting added later could easily be applied in one path and forgotten in the other. Behaviour should stay the same.

Today `LoadSemanticNetwork` builds the network from `config.ActiveClusterFiles`, sets `gcm.Loaded`, and calls `textBoxQuery.MarkAllUnknownWords()`. Both the load handler and the options menu handler call it, and each then sets `m_FileHistory.MaxCount`, adds `config.FileHistorySettings.History`, and sets `panelDistribution.Visible`. The duplication is the whole problem. The two paths apply the same settings, but nothing keeps them in sync.

I'll widen the existing method to do all of it and rename it `ApplySettings`, with a short doc comment saying it runs at startup and after Optionen. I'm not keeping a separate network loader plus a second helper, because the two callers always need all four steps together. One thing to watch is ordering in the load handler. `m_FileHistory` is constructed after the old network load, so the combined call has to come after the `FileHistory` constructor or it will hit a null reference. Moving the network load to after that construction should be harmless, but I still need to check that nothing between the two relies on the network already being loaded. Calling `m_FileHistory.Add` again after the dialog is what happens today, so duplicate handling stays whatever `FileHistory` already does. I should also look at whether the options handler still uses its local `config`. A useful test opens the form, changes the history length and the distribution display in Optionen, and checks that both take effect, plus a startup check that the history menu is filled in.